Writing a numeric setting into the registry fails depending on how the number was passed in. Values that do not fit a signed 32-bit integer (for example 0xFFFFFFFF) or numbers boxed as a different integer type throw instead of being stored. Any 32-bit pattern should be written correctly whether the existing value is DWORD, binary or string.

Right now the routine hands `value` straight to `RegistryKey.SetValue` with `RegistryValueKind.DWord` when the value is missing or already a DWORD. It also does a direct `(uint)value` cast for the binary and "x%08X" string forms. `value` is probably typed as object. If so, `SetValue` rejects anything outside the int range for DWORD, such as a uint above `int.MaxValue` or a long. The `(uint)` cast is an unboxing cast, so it throws `InvalidCastException` unless the boxed object is exactly a uint. A caller passing an int 255 breaks the binary and string paths, and a caller passing 0xFFFFFFFF breaks the DWORD path.

I want one normalisation that works for every integral input. That means widening with `Convert.ToInt64` and then narrowing with `unchecked` to `int` for DWORD or to `uint` for the other two forms. This keeps the 32-bit pattern, so 0xFFFFFFFF is stored as -1 in a DWORD, which is the same bits. A ulong above `long.MaxValue` would still throw in `Convert.ToInt64`. I accept that because such a value cannot fit a DWORD anyway. Tests should cover an int and a uint near the top of the range, each written to a new value and to existing DWORD, binary and string values, and each read back.